The detail view ignores the requested record and shows data from an unfiltered query, so users can see the wrong entry. It also prints the stored password under the 录入人 label. It should show only the requested record and never reveal the password value.

In the else branch, DB.GetTable(sql) runs the base query with no condition, so the table holds every row. The row that gets rendered (dr, probably the first row) has nothing to do with iId. The Rows.Count == 0 "error" check also almost never fires, because an unfiltered table is rarely empty. I will narrow the query by GID using iId, which is probably already parsed earlier as the numeric id. That makes the existing empty-table path mean "no such record", and the GID rendered in the first row should then match the request. I should still check that sql has no WHERE clause of its own before I append one.

The 录入人 row outputs dr["PASSWORD"] directly. I could drop the row, but keeping the table layout and showing a fixed "******" is the smaller change for anything that reads this output. A test should request a known id and get that record's GID, USERNAME and CODENAME. It should show that an unknown id yields "error", and that the stored password text never appears in the response.